Several test classes each carry their own private copy of two chores: capturing what the game prints to the console while commands run, and writing a remote settings JSON file for the next start. The copies differ slightly in name and shape. I want one shared way to do each across the test suite, so new tests stop copying them and fixes land in one place.

Today SettingsTests has a private Printed that swaps Console.Out for a StringWriter, runs the commands and restores the console in a finally block. RoundTests and ToolsTests have near-identical lowercase printed helpers, and GiftTests has one that takes an Action. The remote settings setup is also repeated in four places. Each copy sets StandIn.RemoteSettingsFile to remote.json under m_DataPath, creates the directory and writes the JSON. ARoundReachesEveryAnalyticsStandIn even inlines the whole console swap by hand. The shared home for these is the abstract GameTest, since every one of these classes already derives from it.

I'll give GameTest a protected static Printed that takes an Action, because the analytics test needs to wrap Start() and property changes as well as commands. A protected Printed(params string[]) overload will call it with Run. UseRemoteSettings will replace remote and startWithRemote's body. The call sites then switch to the new names. One edge case needs care. The ToolsTests copy also wrote Run's return value into the capture, but the shared version keeps only console text. So I need to check that "Interstitial: True" and the OpenURL lines still come through Console rather than only through Run's result. The existing tests already pin this behaviour. They should pass unchanged once they use the shared helpers.